After a fixed deposit is created from FDNewForm01, the success popup is missing the new deposit's details. The popup should show the correct account information for the newly created deposit, as it does after a savings account is created.

The code in FDNewForm01 builds a resultPage dictionary from fdDetails after the deposit is created. It sets FROM_ACCOUNT from fdDetails["1847"], plus the maturity date, value date and amount. The popup, though, looks up the new deposit account under key "1031" to fetch its details, and nothing fills that key. So the lookup finds nothing and the details come up empty. Filling "1031" with the same value as FROM_ACCOUNT, fdDetails["1847"], is the smallest fix. Making the popup read FROM_ACCOUNT instead would mean changing a shared consumer that other callers probably rely on.

FDSavingsNew changes alongside this, passing _parameter under "2" in its NavPopup, so the popup's expected inputs still need a look across callers. I will add a short comment saying why "1031" is set. A test should check that resultPage carries "1031" equal to fdDetails["1847"] and that the popup then shows the deposit's details.